Compiling the UV editor window produces a batch of "variable is assigned but its value is never used" warnings. They come from the align-left, right, top and down handlers, from the extreme-value loops behind them, from the selection-change code, and from the gizmo component helper. The noise hides warnings that matter and makes the editor code harder to read. The wanted result is that this file compiles without these unused-local warnings. Alignment, undo recording, selection handling and gizmo attachment must behave exactly as they do now.

The compiler points at several locals in the UVEditorPro window that are written and never read. Each of the four align handlers fetches the shared mesh, copies `mesh.uv` and `mesh.uv2` into locals `uv` and `uv2`, and then ignores them. `undo.AddItem` is called with `mesh.uv, mesh.uv2` straight from the mesh. The loops that find the minimum or maximum x or y in AlignSelectedVertexOnLeft, OnRight, OnTop and OnDown each compute `int vertIdx = selection.GetVertex(i)` and then index `uv` with `selection.GetVertex(i)` again. In the selection-change path, a `mesh`, its `triangles` and its `vertexCount` are fetched and never touched before `mMaxVertexToDraw` and `mStartVertexToDraw` are reset. AffectGizmoComponent also stores the result of `AddComponent<ScriptForGizmo>()` in a variable nobody reads.

The fix I want is plain deletion of these dead locals. For the loops, the code itself suggests a second option: keep `vertIdx` and use it in place of the repeated `GetVertex(i)` calls. That reads a little better, but it changes the loop bodies, while deleting the local leaves the logic exactly as it is. I'll delete it and keep this a pure warning cleanup. For the gizmo helper I keep the `AddComponent` call, because adding the component is the whole point of that method. Only the unused assignment goes.

Deleting the `mesh.uv`, `mesh.uv2` and `mesh.triangles` fetches has one side effect. In Unity those getters return fresh array copies, so the old code was allocating arrays it never used. Dropping them only removes that allocation. Nothing else reads those locals, so no other behaviour depends on them. The undo call already reads the mesh on its own, so undo keeps recording the same pre-alignment UVs. I still want to confirm that the `mesh` local in each align handler stays in use after the cleanup, since `undo.AddItem` reads from it. In the selection-change block the `mesh` local goes completely, and I need to check that nothing further down that block used `mesh`, `triangles` or `vertexCount`.

The same kind of noise exists next door, and I'll clear it in the same pass. In ScriptForGizmo, two gizmo-drawing loops declare a `GameObject gameObject` from `UVEditorPro.mCurrentSelection` and never use it. They use `transform` and `mCurrentSelectionMeshFilter` instead, so those lines can go. The texture-view helpers don't trigger warnings, but they assign a `Vector2` or `Rect` to a temporary and return it on the next line. Returning the expression directly tidies them without changing any values. The explanatory comments on the UV/texture conversions should stay.

Edge cases are few. The loops still start from `selection.GetVertex(0)`, which assumes a non-empty selection. That's unchanged, and fixing it is outside this cleanup. Removing locals never changes evaluation order in a way that matters here, because `GetVertex` and the mesh getters have no side effects the later code relies on.

There's no real behaviour to test, since the goal is a clean compile. The check is that the project builds with these unused-variable warnings gone. Beyond that, a quick regression pass on align left, right, top and down should confirm that the selected UVs snap to the same extreme value and that undo restores them. I'll also select a mesh and check that the gizmo component is still attached and draws vertices in the scene view.